Several configuration mistakes go unnoticed by the service today. An unusable ServiceUrl still lets initialisation report success. A one-time job whose scan date is still in the future gets processed right away instead of waiting. A non-numeric ProcessingTimeout quietly becomes 0 instead of falling back to the 120-second default.

Each of these should behave sensibly:
- a bad URL should surface as an initialisation error,
- a future one-time job should only show its next scan time,
- a bad timeout should keep the default.

Credentials should also stay in place when a proxy is configured. Tests should lock all of this in.

Three of these behaviours are wrong in the core code, and I want tests for each.

The client setup wraps its work in a catch that fills `err` with "Initclient:" plus the exception message and stack trace. It then falls through to the final `return true`, so `Main.Init` never sees the failure. `ToInt` calls `int.TryParse(str, out iValue)` directly on the fallback variable, so a failed parse overwrites the default with 0. In the scheduling loop, a one-time job whose date has not come yet gets `PreviousScan` and `NextScan` set, and is then also added to `listReadyJobs`, so it runs immediately.

The core fixes are small:
- Return false from that catch.
- Parse into a local and assign it only on success.
- Stop adding the not-yet-due job to the ready list while still recording its `NextScan`.

I prefer this over adding a separate validation pass for the URL, because the existing error text already carries the cause. The test only needs to assert that `Main.Error` starts with "Initclient:". For the timeout, keeping the fallback inside `ToInt` means every caller benefits, not just `ProcessingTimeout`.

For the initialisation test, I extend the existing unreadable-settings case. I write a job whose `ServiceUrl` is "not a url", call `Main.Init` again, and check that `IsError` is set and the message starts with "Initclient:". Constructing the endpoint from that string probably throws, and that is exactly the path that used to be swallowed.

For the one-time job, I create a PDF in a separate "once" folder. I start the service with the status job plus a job that has `ScanInterval` false and a `ScanDate` in 2099. Then I wait until the info XML shows "<NextScan>01.01.2099 10:00<", which matches the "dd.MM.yyyy HH:mm" format used when `NextScan` is set. Waiting for that text guarantees a scan pass has actually evaluated the job before I check anything. After that, the source file must still exist and nothing must appear at "out/a.pdf". The output folder is probably the job template's default, which still needs a quick look. The `ScanDate` string has to parse in the test culture, which is also worth confirming.

For the timeout, an empty value already yields 120. I add "abc", which must also yield 120, and that is exactly what the old `ToInt` broke.

The proxy case has no core change I'm aware of here, but it deserves coverage. I set `ProxyEnabled` and `ProxyAddress` under the vendor's registry key, then assert two things: `ClientPassword` still returns the decrypted password, and the binding's `ProxyAddress` equals the configured URI. How the client setup reads those registry values still needs a look to be sure the names match. Because the registry is shared state, I reset `ProxyEnabled` to "false" in the finally block next to clearing `Main.Client`, so later tests don't inherit the proxy.